The anonymous delegate parameters in the scroll-into-view callbacks are named `param0`, a placeholder that says nothing about what the argument is. The names should describe the argument, consistent with the related event handlers elsewhere, so the code reads clearly. Behavior must not change.

When the element sits above the window top, the code scrolls to Math.Max(objTop - 5, 0) and then triggers AfterScrollTopEv. When it sits below the window bottom, it scrolls to Math.Min(objBottom - winHeight + 5, objTop) and triggers AfterScrollBottomEv. Both continuations are delegates taking an Await that is never used, and the parameter is called `param0`. That name is unclear and tells a reader nothing. I'm renaming it to `aw`, which matches the Await type. The related jQuery handlers that take a jQueryEvent are getting `ev` in the same pass.

I'm keeping this a pure rename. Dropping the parameter or switching to a lambda would be tempting, but AddDx probably needs a delegate of exactly this signature, so I'm leaving the shape alone. The rename only touches each delegate's own scope, but I still need to check that no outer local named `aw` gets shadowed or clashes. There is nothing new for tests to cover. The existing behavior, which event fires after which scroll direction, should pass unchanged.